The GUI shell has two gaps. A tool window that no command opens, such as SQL Search, cannot be reached from the menus. And if a window throws while painting or handling an event, Mono ends the whole program instead of reporting the error. Exported tool windows and the error list should be listed under View. A message-loop exception should be reported the way a failing command's error is, and the application should keep running.

The shell host builds a DocumentsService and a WindowsService, then hands the main form its FileCommands, but it never gives the form the windows service. BuildMenus only knows about commands, so there is nothing to list under View. I am giving MainForm a Windows property and setting it right after FileCommands, from the same `windows` instance. The form will then ask WindowsService.GetViewWindows for the exported tool windows whose image no command carries, followed by the error list. A window will show up in View only if it has no command of its own, so it never appears twice. When Windows is null, View lists no windows, so code that never sets it keeps working.

For exceptions, the run method already swaps the synchronization context and restores AutoInstall in a finally block. I am subscribing to Application.ThreadException just before Application.Run and unsubscribing in the same finally, so a later run does not stack handlers. The handler forwards the sender and exception to ServiceManager.HandleException, the same route a command's error takes, and I am not building a separate dialog. A test should add a panel that throws once from Paint. It should check that exactly that message is reported, and then that a menu command still runs and writes its output.